When the palette equipment screen opens for a character, it shows whatever palettes were last equipped in the client, not what the server keeps for that character. A chip equipped on one character can show up on the next character's screen, and a fresh session starts blank. The screen should start from the character's own palettes as the server holds them, so that each character sees only its own equipment.

MobilePaletteController keeps a static presets list. It is only ever filled by equipping on the screen, through Get(i), and read back by GetCachePresets and the post to CommHandler.ChangeMobilePalette. Nothing refills it from the character's details, so it outlives the character it was built for. My fix is a load step that first clears presets. For each palette the server returns, it then fills the weapon and the five chip slots (chipslot0..4) via Get(i). An item number of 0 means an empty slot, so Enable is set to number != 0 and ItemNO is the number cast from ulong to long. Clearing first matters: if the list were only overwritten, a character with fewer palettes would keep the previous character's extras. A null palette list must be handled too, and should just leave presets empty.

The guard preset controller gets the matching load from the character's equip slots. The palette scene still needs a look so it calls this load once it has read the character's details, before showing the window. The test should open the screen from the lobby, wait for the window, and equip a chip. It should check that the server keeps the chip, and that the next character does not see it.